The questionnaire attachments view always shows its attachment-related content, even when a questionnaire has no attachments at all. The view should be able to tell whether any attachments exist and hide or adapt that content when the list is empty, so users aren't shown meaningless empty sections.

The view model keeps a private TotalAttachments count over Attachments and builds TotalLabel from it and TotalSize, but it exposes nothing the view can bind to for visibility. I plan to add a public read-only IsNotEmpty that returns whether TotalAttachments is greater than zero. That keeps the count itself private and gives the XAML a simple boolean to use with a visibility converter, instead of binding to the label text or the collection count directly.

Because IsNotEmpty is computed, it never raises change notification by itself. The method that recomputes TotalLabel already runs whenever totals are refreshed, so I'll raise PropertyChanged for IsNotEmpty there, right after the label is set. I still need to check that this method runs after every add or remove, not only after PopulateList, or the flag goes stale. The view bindings live in other files. A test should check that IsNotEmpty is false with zero attachments, becomes true after one is added and the totals are refreshed, and that a change notification fires.